In the two methods that build a device number and register the equipment, the IP is first stored in a temporary variable named strId and then copied into equip.IP. The name suggests an id rather than an IP, which misleads readers. The code should state plainly that the IP comes from the number, with no change in behavior.

Both registration paths do the same steps. Each builds EQUIP_NUMBER from the type code, building, unit and room, then one sets No5 from a parameter and the other sets it to 0. Each then calls GetIPByNumber(equip), puts the result in a local called strId, assigns that to equip.IP, and finally calls ADD. The local does nothing, and its name hints at an identifier, not an address. The comment already explains that the IP is computed before the insert. I will assign the result straight to equip.IP in both places.

Order matters here. GetIPByNumber must still run after EQUIP_NUMBER and No5 are set, and equip.IP must be filled before ADD, so the stored row carries the IP. The direct assignment keeps that order and adds nothing. I am not merging the two methods into a shared helper, because that is a bigger change than this cleanup. A test should check that after each path runs, the saved equipment's IP matches GetIPByNumber for the same number and No5.